The 3D seismic export command and the 2D seismic export command each carry their own copy of the same protocol code. Both work out the amplitude range in the same way. Both write the same trace-format header and the same closing range record, and that record depends on the export version. Keeping two hand-copied versions of this in step is error-prone: a fix or protocol tweak made in one can be missed in the other. The wanted outcome is that both commands share one definition of this behaviour, with no change to what goes over the wire.

Today the 3D command reads RangeStart and RangeEnd from its VolSettings. When the sample format is not FORMAT_FLOAT and either bound is NaN, it falls back to the cube's ActualRange. It then writes the sample format twice, a gain of 1.0, an offset of 0.0, the block size and the volume name. After the traces it writes the float min and max, a NaN null amplitude, and a zero colour-bar count. That count is a short when ExportVersion is at least 12, otherwise an int. The 2D command does the same thing word for word, using the collection's ActualRange and name. The duplication is the whole problem.

I'm putting three helpers on VolSettings, since the sample format and the chosen range they use already live there. The range logic returns min and max through out parameters. The format writer takes the block size and the volume name. The range writer is static, because it needs only the values and the export version. I'm keeping the Diag messages with the writes so the logs look the same. I'm not moving the whole send sequence into a base class, because the two commands write different identifiers between the sentinel and the format, and their trace loops differ.

The byte order and types must stay exactly the same, especially the short-versus-int branch on ExportVersion. A test should capture the writer output for both commands on each side of version 12 and compare it with the current stream. It should also check the NaN fallback for integer formats, and that float keeps its NaN range.